PdfPage and PdfBookmark each hold a reference to their owning PdfDocument and expose it through a public Document property. The wrapper objects should stop carrying that back-reference. They should be plain handle wrappers, so the public surface no longer offers a Document property on either type.

Right now PdfPage stores the document passed to its private constructor in a readonly _document field and exposes it as Document. PdfBookmark does the same with an auto-property set in its constructor. Each wrapper keeps its parent alive and publishes it, although the page itself only needs the form handle and its index. I'm dropping the field and the property from both types rather than making them internal or lazy, because a half-kept back-reference still couples the lifetimes.

For PdfPage I keep the constructor signature, including the document parameter, so existing callers still compile; the parameter just goes unused. PdfBookmark.Load keeps its document argument for the same reason. The private constructor now takes only the handle. This is a breaking public API change. Any code that reads page.Document or bookmark.Document, inside the library or in the tests, still needs a look and must get the document some other way. Tests should pin down that pages and bookmarks still load, that Index is still correct, and that form handling still works with the form handle alone.